The Revit-to-MS export does not reproduce wall and floor geometry faithfully. Walls are always sent as upright rectangles rebuilt from their base and top constraints, so sloped tops, stepped or edited profiles come out wrong. Floors are flattened to their level plus offset, which loses any slope. Every isolated footing is also turned into a fully fixed support, overriding the supports the user actually set up. The export should use each wall's and floor's real outline, skip walls whose outline is not made of straight edges, and stop adding supports at footings on its own.

Right now the wall export takes the wall's LocationCurve, requires a straight Line, and builds four corners. Their heights come from WALL_BASE_CONSTRAINT plus WALL_BASE_OFFSET at the bottom. At the top it uses either the top level plus WALL_TOP_OFFSET or the bottom plus WALL_USER_HEIGHT_PARAM. That always produces a rectangle between the two endpoints. Any wall whose profile has been edited, or whose top is attached to a sloped roof, is therefore exported with the wrong shape. Floors have the same problem: GetBoundary supplies the XY of each edge's start point, but Z is forced to the LEVEL_PARAM elevation plus FLOOR_HEIGHTABOVELEVEL_PARAM. Sloped or shape-edited slabs come out flat.

The fix is to stop reconstructing geometry from parameters and use the element's own boundary curves. For walls I will take the outline from wall.GetProfile() and use the start point of each curve as a vertex. This is the same pattern the floor code already uses with GetBoundary. For floors I will keep the start points' real Z instead of overwriting it. One thing still needs a look: both helpers must return a single, ordered, closed loop in model coordinates. If a profile includes opening loops, taking the start point of every curve would mix them into one polygon.

I still keep the regularity checks. The wall must have a LocationCurve whose Curve is a Line, because the rest of the pipeline probably still relies on it being straight. On top of that, I reject any wall whose profile contains a curve that is not a Line, since the surface is sent as a polygon of vertices and arcs cannot be represented. Those walls are logged with NotRegularWall and skipped, just as curved walls already are. For floors, the existing guard that skips outlines with fewer than three points stays.

The footing handling goes away entirely. GetFootings fixes all six degrees of freedom at the location point of every FamilyInstance with StructuralType.Footing that has a LocationPoint and passes Take. That silently adds supports that may conflict with, or duplicate, the boundary conditions GetBoundaryConditions already exports. Pinned or spring supports defined by the user would be overridden. Removing it means deleting the method and its call in the export sequence, the m_footings counter, and the Footings line in the summary. The MelriLixText.Footings resource then becomes unused and probably should be removed from the resource file as well.

Two smaller edits make this compile against the Revit API this project targets. Grid's curve is read through GetCurve() rather than the Curve property. In the material and width lookup, iterating structure.GetLayers() becomes an index loop over LayerCount using GetLayerWidth, GetLayerFunction and GetMaterialId. The logic there stays the same: widths are summed, the first material found is taken, and a Structure layer's material wins if it has one. I also need to confirm that GetProfile and any Floor GetBoundary helper exist with the expected signatures, since the wall code now depends on the former.

For tests, I want a wall with an edited, non-rectangular profile to export its true vertices, and a wall attached to a sloped roof to export its sloped top. A wall with an arc in its profile should be skipped with the irregular-wall message. A sloped floor should keep its varying Z values. A model containing isolated footings should export no supports except those defined as boundary conditions. The summary should no longer list footings, and the support count should reflect only real boundary conditions.